The camera builder only makes the scene's main camera at z of -10, so the scene setup that needs both a main camera and a separate GUI camera at -1000 builds them by hand and repeats the orthographic setup. One builder should cover both cameras, so the layout size stays defined in a single place.

Right now Build.Camera() always creates "Main Camera" at z -10, tags it MainCamera, sets orthographicSize to ViewHalfHeight and adds SortedRaycast. The scene setup code skips it because it needs z -1000 and a second "GuiCamera" with its own tag. So it builds both by hand and hardcodes orthographicSize as 384, repeating a value the builder already takes from ViewHalfHeight. I could write a second builder just for the GUI camera, but the only differences are z, name and tag. Optional parameters that default to the current values keep existing Camera() callers unchanged.

The case to watch is SortedRaycast. Only the main camera should carry it, because the sorted mouse messages to the menus go through that camera. A GUI camera with its own raycaster would probably give duplicate or competing hits. So I attach SortedRaycast only when the tag is "MainCamera". The by-hand setup then becomes two calls: Build.Camera(-1000f) and Build.Camera(-1000f, "GuiCamera", "GuiCamera"). A test should check both cameras' tags, their z of -1000, their orthographic size, and that SortedRaycast is on the main camera only.